Several test classes each carry their own private copy of a small helper that loads an XML file into an XmlDocument, and two of them also carry identical copies of a helper that polls until a file appears. The copies have drifted apart. Some disable the XML resolver before loading and others, such as the vendor tests and the elicitor question loader, do not, so the same kind of file can load differently depending on which test reads it. I want one shared way to read XML output and one shared way to wait for a file, used the same way across the test suite.

Right now LearningTests, OptimizerTests, VendorTests and the world-state test class each declare a static Read(string file). Most of them create an XmlDocument, set XmlResolver to null and call Load. The VendorTests copy skips the resolver line. The elicitor test's Questions(root) builds its own XmlDocument and also leaves the resolver alone. OptimizerTests and the elicitor test each define an identical WaitForFile(file, seconds). It checks every 100 ms for up to seconds * 10 iterations, sleeps a further 500 ms so the writer can finish, and then returns File.Exists. The underlying problem is copy-and-paste, and the real bug it has already caused is that the resolver setting differs between copies.

The tests already depend on Programs for Here, NewFolder and Run, so that class is the natural home for shared helpers. I'll add Programs.ReadXml there, with the XmlResolver = null form, so every caller gets the stricter, consistent behaviour. I'll also move WaitForFile there as Programs.WaitForFile, with exactly the current timing semantics, including the trailing 500 ms settle delay. A common base class for the test classes is the other option. I'd rather not take it, because these classes use xUnit collections and attributes, and a static utility avoids tangling with inheritance. It also matches how Programs is already used.

Then every call site switches over. Read(...) becomes Programs.ReadXml(...) in the learning, optimizer, vendor and world-state tests, including the save/backup and simpleOrders checks. WaitForFile(...) becomes Programs.WaitForFile(...) in the optimizer and elicitor tests. Questions(root) stays as a thin wrapper that returns Programs.ReadXml on the elicitorStrings.xml path, so its callers don't change. Once the local helpers are gone, the System.Threading usings in those files are probably unused, so I'll check them. The edge case is the two readers that didn't null the resolver before. If the vendor question or elicitor XML relied on resolving an external DTD or entity, it would now fail to load. These are plain generated documents, so that's unlikely, but those tests are the ones to watch.

No new test is needed, because this is a pure refactor of test infrastructure. The existing assertions pin the behaviour down. Examples include the XPath lookups on learned.stp, the vendorQuestions and serviceQuestions files, whatIfWorld.stp and elicitorStrings.xml, and the waits with 60 and 120 second limits. They should all pass unchanged. A regression in the wait timing would show up as flaky missing-file failures in the optimizer and elicitor tests.